The scene code has accumulated naming slips that make it harder to read and search. A private handler in the scene class reads as a past-tense adjective instead of an action, a bounds-filter method is misspelled, the method items use to become selectable is misspelled, lambdas and locals carry a stray "1" suffix, and the silhouette item list logs itself under the large list's name, which sends debugging down the wrong path. I want these names corrected and a few needless temporaries dropped. Runtime behaviour must not change, including the message names other code sends.

In the scene class, the handler registered for the "EnableItems" message is called EnabledItems. OnSceneOutOfTime and OnSceneComplete also call it directly with false. It takes an object that must be a boxed bool, and it walks the selectable Items. The name reads like a property, so I'm renaming it to EnableItems. It is private, so the rename stays inside this file: the Register call and the two direct calls. I'm deliberately leaving the registered message key "EnableItems" as it is. Senders probably refer to it by string elsewhere, and changing the key would break them quietly at runtime rather than at compile time. The handler name and the key will now match, which helps anyone searching.

GetHiddenItem, GetSpecialItem1 and the URL builder each assign a local and then return it on the next line. Returning the expression directly is equivalent. The FirstOrDefault queries keep the same filters, so both getters still return null when no candidate qualifies. I'm keeping the comments that describe that.

The set-filtering code has more of the same. FliterInBounds becomes FilterInBounds; it is private and static, so its one caller changes with it. SetSelectatble becomes SetSelectable. That method is defined on the item type, so its declaration and every caller across the project still need a look; the compiler will flag any I miss. The item1 lambda parameters and specialItem1 locals become item and specialItem. That is safe because each lambda's scope is self-contained. The silhouette list's Init logs "ItemListLarge", which looks like a copy slip, so it should log "ItemListSilhouette". There the setItem local becomes set.

None of this should change behaviour, so tests should pin down what already happens. Sending "EnableItems" with a boxed false should disable every selectable item. OnSceneComplete and OnSceneOutOfTime should still do the same. The getters should return null when every hidden or special item is found, hinted or tipped. Bounds filtering and special-item selection, including the beach and grandcanyon preferences, should pick the same sets as before.